The Crystal Reports version check scans every loaded assembly and then tries to load two assembly names by hand. That makes it fragile: it can pick up whichever "CrystalDecisions" assembly happens to be loaded first, and it can fall back to StandIn. It should report the major version of the Crystal Reports engine the program actually references, mapped to the same version categories as today.

Right now GetCrystalDLL searches AppDomain.CurrentDomain.GetAssemblies() for the first assembly whose name starts with "CrystalDecisions". If none is found, it calls Assembly.Load on "CrystalDecisions.CrystalReports.Engine" and then "CrystalDecisions.StandIn", ignoring any exceptions, and returns None if nothing loads. The major version then maps to Versao13 for 13 and up, Versao10 for 10 to 12, and None below that. The weak point is the prefix match: it can return some unrelated CrystalDecisions assembly, or the StandIn one, and its version may not match the engine we actually call.

Since the program references the engine directly, I'll read the version from typeof(ReportDocument).Assembly. That ties the answer to the assembly we really bind to, and the reflection and exception swallowing go away. I keep the version thresholds unchanged. The trade-off is real: if the engine DLL is missing, this no longer returns None. It throws when the method is JIT-compiled. Callers that relied on None to mean "not installed" probably need checking, and the project must reference CrystalDecisions.CrystalReports.Engine. A test should pin down that the mapping returns Versao13 for the referenced version-13 engine.